Text containing an apostrophe cannot be saved for alerts or the mailbox. An alert named "Employee's late", a body template like "{name} didn't punch", or a mailbox message such as "Request of O'Neill" should be stored and found again exactly as typed. Today these values break the database statements, so the save fails and lookups by name or message find nothing. The skills lookup of employees not working on a day should also keep working: employees on that day's scale must be left out. Both behaviours need tests so they stay fixed.

The Alerts data class builds its SQL with string.Format. Each value is pasted between single quotes, as in '{0}', '{1}', and so on, for the insert done by newOrUpdateAlerts. It probably does the same for the update, the name lookup in getAlertsByName, AddMailBox and CheckDuplicateMailBox, but I still need to check each of those. A name like O'Neill closes the literal early, so the statement is malformed. The call lands in the catch block, and the alert or message is never stored. That is the whole cause. Quotes are ordinary text for these fields, and templates in particular are full of contractions.

I am switching these statements to SqlParameter values with named placeholders, instead of doubling quotes with a Replace. Escaping would have to be remembered at every call site and in every future field. Parameters hand the text over untouched, and they work the same for the lookup queries. The insert and update share almost the whole column list, so I'll build the common parameters in one helper. Each statement then adds only its own values, such as the id, lastProcess and createdAt. The dates still go through Parameters.DateTimeToString under SET DATEFORMAT ymd, so their stored format should not change. ExecuteScalar and the query helpers need overloads that accept parameters, which I'll have to confirm or add in the base class.

The Skills query behind GetEmployeeNotWorkingSkill is probably built the same way, so it gets the same treatment. Nothing currently checks that it still excludes employees on the scale, so I want a test that pins that behaviour before and after I touch it. There are probably other data classes with the same pattern, and the broader test work touching schedules and absences sits alongside this.

For the alerts test, I'll create an alert whose name carries an apostrophe and a fresh id, so repeated runs never collide. Then I'll read it back by name and compare employeesBodyTemplate exactly. Next I'll update that alert to a name with "(O'Neill)": the update should return "0", and a lookup by the new name should return the same idAlerts. For the mailbox, AddMailBox with a quoted message should report one row, and CheckDuplicateMailBox with that exact message should find a single row. That covers both the write path and the matching read path, which is where the quotes matter twice.

For the skills test, I'll give two employees in one department the same skill and put only one of them on the Scale table for a fixed day. The query for that skill and day should then return exactly the other employee. Asserting Single on the rows, which needs System.Linq in the test file, catches both a missing exclusion and duplicate rows.